The hero equipment screen (the UIInventory_Equip2 form) no longer builds. The shared `Define` enums it relies on have renamed members: the hero equip states, the view camera positions and the bundle item types. The form also declares a local `foundation` alias to `Core` that no longer fits how the project resolves `foundation`. The form needs to compile against the current definitions and behave as before. That means the same back-button flow between the hero list, the item equip view and the detail view, the same camera framing, and the same 3D model loading. Other lobby screens are being updated the same way.

The form runs a small state machine on `_eHeroItemEquipState`. It starts, and resets on close, at a "none" state. `SetHeroList` and `BtnClick_EquipChange` move it to an "equip" state, and the two item-check handlers move it to a "change item" state. `BtnClick_HeroDetailInfo` records where it came from in `_eDetailInfoState` and then enters a "check soldier status" state. `BtnClick_Back` unwinds this. From none or equip it closes the form and restores the lobby camera. From detail it returns to whichever state `_eDetailInfoState` remembered. From change item it goes back to equip. Every one of those member names, `eNone`, `eEquip`, `eChangeItem` and `eCheckSoldierStatus`, has been renamed in `Define.eHeroItemEquipState`, so none of these references resolve any more.

The new names map cleanly once I read them against the screen's behaviour. `Main` is the resting state. `ViewHeroInfo` is browsing heroes, the old equip state. `ItemEquip` is picking items for a hero, the old change-item state. `ViewHeroInfoDetail` is the detail panel. The mapping has to be strictly one-to-one. In particular, `Main` and `ViewHeroInfo` must still share the case in `BtnClick_Back` that closes the form. The detail handler must still treat a second press while in `ViewHeroInfoDetail` as a back action. If I swapped `ItemEquip` and `ViewHeroInfo` anywhere, back navigation from the detail view would return to the wrong list and the title stack from `OpenNewTitle`/`MoveBackTitle` would drift out of step. So I rename member for member, not by rethinking the states.

The camera position enum changed the same way. `eViewUICameraPosition_EquipChange` is now `Inventory`. It appears in `SetCamera` in `SetHeroList` and in both `GetCameraPosition` and `GetCameraRotation` inside `InitCameraRotation`. All three must use the same value, otherwise the tween would move to one framing and rotate to another. The smithy and inn screens are taking the matching step, moving to `Smithy` and `Pub`.

The bundle item type is the least mechanical part. The character model download sets `TsBundle.ItemType.PRIORITY`, and the other screens are moving their `Character` and `BUILDING` types to `GAMEOBJECT`. That suggests the item type set has been narrowed, so I use `GAMEOBJECT` here too. The download group stays `FOREGROUND`, and the callback is unchanged. I should still check whether anything in the bundle service gave `PRIORITY` items special ordering. If it did, the hero model might now load a bit later than before, and that would need another fix rather than a different item type.

The `using foundation = Core;` line goes. The form still calls `foundation.NrTSingleton<...>` throughout, so `foundation` probably resolves elsewhere in the project now, and a local alias would collide with it or point at the wrong place. I'll check that the name really resolves once the alias is gone, instead of assuming it does. Rewriting every call to the fully qualified form would also work, but it touches far more lines for no behavioural gain and breaks the consistency with the sibling UI forms.

To verify, the form must compile. Then I'll walk the flow: open the screen and confirm the inventory camera framing; enter the detail view from the hero list and from the item list, and confirm back returns to each respective list. Back from item equip should land on the hero list, and back from the hero list should close the form and restore the lobby camera. The hero model should still download and appear.